The offline session setup in Hote still loads the user's establishment with its own hand-written read sequence instead of the common read path. I want it brought in line with the other reads so there is one place that defines how a table is read, while the resulting establishment stays exactly the same.

Right now, after resolving the user, the code adds a LectureListBDD component to connexion and starts lancerLecture("etablissement", idEtablissement) as a coroutine. It then pumps Moteur.TournerJusquauRepos and converts recupTableauJson through FonctionGeneral.recupListObjetApartirJson<Etablissement>. Finally it takes FirstOrDefault, falling back to a new Etablissement. That is four lines of plumbing for one query. The class probably already has a generic Lire<T>(table, id) helper that wraps the same component, coroutine, pump and parse sequence. If so, repeating it inline means any fix to the read path has to be made twice.

I call Lire<Etablissement>("etablissement", utilisateur.idEtablissement.ToString()) and keep FirstOrDefault with the new Etablissement() fallback. An unknown establishment id therefore still yields an empty object rather than an error. I should confirm that Lire attaches its component to the same connexion object and runs the engine until idle, so that timing is unchanged. A test should log in a user whose establishment exists and one whose establishment does not. It should then check Etablissement.etablissementActuel and InfoEU.espaceUtilisateur in both cases.